The sessions list drops every session that has no active request. When a session's Command is null, the row never reaches the grid, so idle connections stay invisible even though they hold resources and matter when diagnosing a server. Idle sessions should be listed like any other session. The existing rule still applies: sessions whose Query or Program is exactly MINIDBA, MINI DBA or WFS stay hidden unless the user turns on including MiniDBA sessions.

CopyRequestsList clears target, locks source, and copies only rows whose Command is non-null. It then applies the internal-name filter, calling ToUpper on Query and Program. The null-Command guard is the whole reason idle sessions disappear. It probably also shields the ToUpper calls, because a session without a request can have a null Query and possibly a null Program. If I simply delete the guard, those calls would throw a NullReferenceException on the first idle row. So I drop the Command check and coalesce both fields to an empty string before upper-casing.

An empty string is never among the internal names, so an idle session with no Query or Program passes the filter and is kept. The condition itself stays as it is. Because && binds tighter than ||, a row is dropped only when either field is exactly one of the listed names and IncludeMiniDbaSessions is off. The existing comment explains that, and I move it with the condition. The doc summary needs to say that request-less sessions are now kept.

Anything downstream that binds Command, Query or Program may now see nulls and still needs a look. A test should cover four cases. A row with null Command, Query and Program is copied without throwing. A row whose Program is "wfs" is skipped while the toggle is off and kept when it is on. A Query that merely contains MINIDBA is still kept, since the match is exact.